In the global search results, entries within each category appear in the wrong date order. They are sorted as text, so a date from an earlier month or year can come out ahead of a newer one. Within each category the newest entries should come first, going by the real date.

GlobalSearchResults is rebuilt by ordering results by Category and then descending by DateString. Ordering by Category is fine, because the "1." to "5." prefixes give the intended order under an ordinal string sort. DateString, though, is a day-first string, probably "dd.MM.yyyy" with an optional time. Sorting it descending as a string puts day 31 of any month ahead of day 02 of a later year. I don't want to change the result type or add a real DateTime property, since nothing else needs to change. So I parse the string inside the ThenByDescending key.

I'll use DateTime.TryParseExact with "dd.MM.yyyy HH:mm" and "dd.MM.yyyy", InvariantCulture, and DateTimeStyles.None. That makes the parse independent of the user's locale. Entries that are empty or malformed fall back to DateTime.MinValue, so they sort last within their category and don't throw. I should still check which formats the result builders actually produce, in case one adds seconds. A test should mix dates across months and years inside one category and check that the newest comes first and unparseable dates come last.